Robots don't react to kill blocks beside them at body height. A hazard touching a robot's flank is ignored, yet one sitting below the robot off to the side can trigger. Side detection should cover the robot's own body, and callers should be able to create a robot without giving a phase.

The kill-block scan in CEntityRoboto loops ten times. It probes x ± 3600 on the sides, the row y + 400 at the bottom and the row y − 6800 at the top. Those top and bottom rows put the body roughly between y − 6800 and y + 400, with smaller y higher up. The side probes, though, start at y − 400 and step by +720. They run down to y + 6080, which is mostly below the floor rather than beside the body.

The fix is to start the side probes at the bottom edge, y + 400, and step upward by 720, matching the bottom row's anchor. I keep the loop count and step as they are and change only the origin and direction. That covers up to y − 6080, which stops short of the top row. Whether that gap matters still needs a look.

Separately, I give the constructor's phase a default of 0 so simple spawns don't have to pass it.

A test should check two cases. A kill block level with a robot's mid-height at x + 3600 should hit. A block beside the robot but well below its feet should no longer hit.